When the import data contains characters outside the database's code page, such as non-Latin narration or account names, those characters come out as question marks or garbled text in the imported records. They should be stored exactly as entered so that imports of non-English data stay correct.

Right now xmlExecuteOrderXML builds a T-SQL batch that sets @input from a plain '...' literal holding mstXEle serialized as a string. Single quotes are already doubled, so an apostrophe in a narration does not end the literal early. The literal is still non-Unicode, though. SQL Server turns it into the database's code page before it is assigned to the xml variable, so any character that code page lacks becomes '?' before sp_xml_preparedocument ever parses it. Declaring @input as xml does not help, because the loss happens earlier, at the literal.

The smallest fix is to prefix the literal with N so it is parsed as nvarchar and keeps every character. I am keeping the quote-doubling as it is, and the rest of the batch, including scriptGD, stays unchanged. A parameterized command would be cleaner, but the XML is embedded in a batch that other script fragments are joined onto, so I am not restructuring that here. Other places in the file that embed XML the same way probably need the same prefix, and I still need to check them. A test should import a narration that has both non-Latin characters and an apostrophe, and check that both round-trip exactly.